In the `FullName(exprItem, arrayIndex)` method, the local variable holding the `ArrayPropNameBuilder` has the cryptic name `pncb`, which makes the method harder to read. It should have a descriptive name so the method's intent is clear to maintainers, with no change in behavior.

`FullName` takes the member expression's body and builds an `ArrayPropNameBuilder` from four things: the array index, the member name from `ExUtils.GetMemberName`, `typeof(TArray).Name` and `_arrayName`. It then returns `string.Format` applied to the builder's `FullName`. The local is called `pncb`, an abbreviation whose meaning is unclear. It does not even match the type name, so a reader has to look back at the constructor to know what it holds. Renaming it to `nameBuilder` says what it is.

This is a pure rename inside one method. The variable is local, so no other code refers to it and no callers need touching. Construction arguments, the `string.Format` call and the comment above it all stay exactly as they are, so the output is unchanged for every input. Existing tests of `FullName`, if any, should still pass without edits. No new test is needed beyond confirming the build and those tests still succeed.